In WatchViewQXR500.AdjustHomeCity, the home city's DST flag is held in a local variable named tf, which says nothing about what it holds. The name should state that it is the daylight-saving flag, so readers of the DST-mark update loop can see the intent at a glance. Behavior must not change.

AdjustHomeCity logs aCity.CityTimeInfo.Dst and then copies it into a local bool called tf. It then walks mModeDSTMarkMap and calls ChangeAlternativeImage for every mode except CasioMenu_WorldTimeTop. That mode is skipped on purpose, as the comment says, so that a home-city change does not overwrite the world city's DST state. The name tf only says "true/false", so a reader has to look back to find out which flag is being passed. Calling it dst matches the property it comes from.

I'm only renaming the local; I'm not inlining aCity.CityTimeInfo.Dst into the loop, because one cached read is clear and matches how the value is logged just above. The variable is used in exactly two places, its declaration and the ChangeAlternativeImage call, so both change together. The name dst does not collide with anything in the visible part of the method, though I should still check the rest of it. Nothing outside this method is affected. No new test is needed beyond confirming that the DST marks still update for every mode except the world-time screen.